The data-access classes, including dFxPolicyParameter, still wrap their exceptions through the old VSTL-named error helper. The shared error-handling routine is being rebranded, and every caller should use the new name so the project stays consistent and builds cleanly without the old name.

Today every Catch block in dFxPolicyParameter rethrows through VSTLError(ex, methodName, gModuleName, True). This covers GetRecord, InsertUpdateRecord and IsTrfFxPLAcnoinBaseCurrency. The same pattern runs through the sibling data classes: dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers and others. The helper is getting a new name, LANVOVEXError, and each call site has to follow it. I could leave the old name as an alias, but that would keep two names for one routine. A straight rename at each call site is simpler. Whether VSTLError itself goes away, and whether anything else still calls it, is something I still need to check across the project.

The arguments stay exactly the same: the exception, the method-name string, gModuleName and True. The Finally block that clears obj in IsTrfFxPLAcnoinBaseCurrency is untouched. In the other files I need to keep each call's existing form. Some qualify the call with basGen and some don't, and the catch variable is ex, myError or Excep depending on the file. A test should force a failure in each method and check that the thrown error still carries the same method name and module.